The OpenGL rendering code in Xceed.Chart.GraphicsGL passes bare numeric enum values to GL calls, such as 0x0B24 for enabling and disabling line stippling. Anyone reading or maintaining it has to look these numbers up to know what they mean. The calls should read as named OpenGL constants, with rendering behaviour left exactly as it is.

In both places where a pen's line style is applied, the code sets glLineWidth. It then disables capability 0x0B24 when the pattern is 0xffff (solid). Otherwise it enables 0x0B24 and calls glLineStipple with the factor and pattern. 0x0B24 is GL_LINE_STIPPLE. The same habit of magic numbers runs through the package: 5888 and 5889 for the matrix modes, 5126 for the float type in the array pointers, 3553/0x2802/0x2803/10496 for texture wrapping, and 120u for the pixel-format flags. I am switching all of these to named members of the GL wrapper class at the same time, so the whole namespace is consistent.

Each replacement has to keep exactly the same value. Otherwise behaviour changes without any visible sign. I need to check that GL.GL_LINE_STIPPLE exists in the wrapper (or add it) with the value 0x0B24, and that its type fits glEnable and glDisable without a cast. A small test that asserts the constant equals 0x0B24 would pin this down. The 0xffff solid-pattern branch logic stays untouched.